The login dialog has two faults. When signing in as an existing user fails, that user keeps the password just typed instead of the one it had before. Separate login dialogs also seem to share one stored-users list. Failed attempts should leave users untouched, and each dialog should have its own list.

In the sign-in path the code assigns _passwordBox_UserPassword.Password straight onto user.Password before the attempt is known to succeed. When the completion handler gets bIsSuccessfullySigned false, it only resets CurrentUser to User.DefaultUser, so an existing user's stored password is left overwritten by whatever was typed. I keep the old value in a new field next to _userTemp and _bIsNewUserTemp and put it back on failure. I do this only when _userTemp is non-null and _bIsNewUserTemp is false, because a new user has no earlier password to restore. I chose restoring over postponing the assignment because the sign-in flow probably reads the password from the user object.

For StoredUsers, a mutable default on the dependency property is probably one instance that every dialog shares. In the constructor I give each dialog a fresh List<User>, but only when ReadLocalValue shows no local value, so I don't replace a list that was already assigned. Tests should check that a failed sign-in restores the old password and that two dialogs get different lists.